Two problems show up in the expression translator for BELDAVIK script conditions. A keyword like BITOR passes through as written, unlike BITAND and BITXOR, which become C-style operators. An expression that ends in "IN", with nothing after it, fails with an index error instead of the usual "missing opening parenthesis" expression error. Both cases should behave consistently.

Right now the keyword switch maps AND, OR, BITAND and BITXOR to "&&", "||", "&" and "^". BITOR is left untouched, so the evaluator has to know about the word "BITOR" itself. That is probably why its precedence table lists it beside "|" and its binary switch has a case for it. I'd rather translate BITOR to "|" alongside its siblings. Then the evaluator only sees symbolic operators, and the extra "BITOR" entries in the precedence row and the operator switch can go. I'm not keeping both paths. The translator test that currently expects "BITOR" in the output should expect "|", and it uses lowercase "bitor", so the mapping has to apply to that too. The way the translator normalizes case still needs a look.

In the IN handling, the code reads tokens[i + 1] without checking that it exists. When IN is the last token, this throws an index error instead of InvalidExpressionException. I'll compute ib first and check it against tokens.Count. Only then compare it to "(", so a trailing IN gets the same "Missing opening parenthesis" message. A test should cover an expression that ends in IN or NOT IN.